When a station is gated to more than one profession, the refusal message names only one of them: it says "Only a Miner of level 10 can use this." even though a Lumberjack, Farmer or Angler of that level may also use the station. Players are told the wrong thing about who may use it. The message should list every profession the rule admits. Separately, renaming build-menu pieces through the settings file should take effect while the game is running, the way removed recipes, bait amounts and supply materials already do, without a restart.

The station-use check looks up the gate with Plugin.StationRule and, when access is refused, builds the message from Rules.Title(g.Prof). That gives one title for one profession. The gate can actually be opened by several professions, so the text names only the first and hides the rest. Rather than rebuild the list at each call site, I want the gate to carry its own readable "who" text, such as "Miner / Lumberjack / Farmer / Angler", and have the message use g.Who. A single-profession gate then still reads as before. The integration test should pin the full joined phrase at level 10, so that any change to the order or the separator shows up.

Build-menu names are the other gap. The settings test already edits RemovedRecipes, Amount and PerCraft in the file and sees them applied live. The names setting probably only reacts to the config entry's SettingChanged event, and an edit made to the file may not reach it. I need to check how the file reload sends changes to listeners, so that a listener that waits only on SettingChanged still hears a file edit. If the fix goes into the shared reload path, the older settings keep working the same way.

For the test, the host first lists the Hammer pieces and waits for "piece Karve". That gives a sync point showing the piece table is loaded before I set Names to "woodwall=Plank Wall". After the usual wait and crafts, it lists the pieces again and checks for "piece woodwall 'Plank Wall'". The test no longer waits on the "Recipe: Bronze axe." line; it takes the whole log from Quit so the second piece listing is captured. The existing assertions on bait, removed recipes and supply stay as they are.